The remote explorer is not part of the build: asking the publish service to show it returns false and no window appears, because the model behind its pending changes tree is missing. Users publishing a PHP project cannot browse what is on the remote site or see what a publish would change. They need a tool window docked with Solution Explorer. It should list every file and folder of a remote profile, and list the pending changes: files that are new, files that differ from the remote copy, and files that exist only remotely. Tests should cover this against a folder profile.

Today ShowRemoteExplorer in the publish service is a stub that returns false. Its comment says the window is kept out because the pending changes model is missing. The package registers only the image diff tool window. So I need to supply the pending changes model, the icons and the diff helper, then register the window, tabbed with Solution Explorer. ShowRemoteExplorer then finds or creates the window, shows its frame, switches it to the given project and profile when one is passed, and returns true.

The model needs two entry points that don't depend on WPF, so they can be tested: PendingChangesModel.ListRemoteTreeAsync and PendingChangesModel.GetChangesAsync. ListRemoteTreeAsync takes a publisher and a starting path and returns a flat list of files and folders. GetChangesAsync takes a publisher, the local PublishFolder tree and the local root, and returns PendingFileChangeModel entries. A file that exists only on the remote side has no local file, so its IsDeleted is true, derived from File.Exists on FullFilePath. That way a remote-only entry and a file deleted locally look the same, which is what a publish would do. RelativeUri is normalised to '/' separators. The alternative is to build the tree from the WPF node models and walk them. That would tie the logic to the dispatcher and make it untestable, so I keep the listing and comparison static and build the nodes on top.

Edge cases. Empty remote folders must still appear in the listing. Nested folders use '/' on every platform. Files whose content is identical must not show up as changes. A remote-only file must convert back to a remote node with the right directory and name, through AsRemoteFileNode. That means splitting the URI on the last slash, and using an empty directory for files at the root.

Tests run against FileSystemPublisher with a temp folder as the remote. The first test pins down that the remote tree yields "empty/", "index.php", "src/" and "src/a.php", compared in ordinal order. The second has an unchanged file, a changed file, a new file in a subfolder and a remote-only file. The result should be exactly changed.php, src/new.php and src/old.php marked as deleted. The deleted entry should map to directory "src" and name "old.php".